The request editing page for the dry warehouse has three problems. Item names, units and comment text are written into the page as raw markup, so any text with angle brackets or ampersands shows up broken or changes the page. A malformed "dp" value in the URL crashes the page. A valid "dp" value for a warehouse the user is not assigned to is accepted without question. The update handler also accepts negative quantities. Stored text should display exactly as typed, bad or foreign "dp" values should send the user back to the start page, and negative counts should be refused with a clear message.

Right now the page load takes `Request["dp"]` when it is present and passes it straight to `Guid.Parse`. Anything that is not a GUID throws. A well-formed GUID is used as `DepId` even when it matches none of the user's `lSkladAccess` rows. When "dp" is missing the page falls back to the user's first access row, and that is fine. I'll replace the parse with `Guid.TryParse` and also require that some entry in `lSkladAccess` has that `SkladID`. If either check fails, I dispose `db`, redirect to default.aspx and return, which is how the other early exits on these pages already behave. I'm keeping the missing-"dp" branch as it is.

The rendering builds table rows and comment blocks by concatenating strings into literal controls. `vr.Value`, `vr.edIzm`, `dvl.Value`, `dvl.EdIzm`, the comment `Sender` and the `CommentText` are all user-supplied and go in unescaped. I'll pass each one through `HttpUtility.HtmlEncode` at the point where it is inserted. The numeric fields and GUIDs (`Count`, `ID`, `refCell`) can stay as they are. The `{SendDate}` replacement keeps its deliberate `<br/>` between the date and the time, so I encode only the data values and not the template pieces. The comment template is read from a file and is trusted markup, so it stays unencoded.

I'm choosing to encode at output rather than clean input on save. The data already in the tables may contain these characters, and changing it would change what users typed. Encoding at render keeps the stored text intact and gives the same result on every page that shows it.

The same pattern appears on several sibling pages: the ice-cream request editor, the history view and the request list. Those need the same encoding on flavor names, depot and warehouse names, senders, usernames and comment text. The ice-cream editor also needs the same "dp" TryParse-plus-access check. Its old guard only redirected when the user had no access at all and "dp" was missing, so a bad GUID still crashed it. Any file that calls `HttpUtility` without importing `System.Web` needs the using directive. I should also check whether comments are rendered anywhere else that I haven't updated yet.

For the update web method, the handler checks access and then loads `DWValuesinRequest` rows, but it never looks at the sign of the incoming counts. The client sets `min="1"` on the inputs, but the server does not enforce it. I'll reject the whole batch if any entry in `Data` has `Count < 0`, dispose `BD`, and return `IsDone = false` with a message saying the quantity cannot be negative. I'm placing this after the access check and before any rows are touched, so the request is either applied in full or not at all. Zero is still allowed here, because the existing logic may treat it specially. Whether zero should also be refused probably needs a separate look.

Tests should cover these cases. Load the page with "dp=abc" and confirm it redirects instead of throwing. Load it with a valid GUID the user has no access row for and confirm it redirects. Load it with no "dp" and confirm it still uses the first access row. Store an item value and a comment containing `<b>&` and confirm they render as literal text. Call the update method with one negative count among valid ones and confirm it returns the refusal message and leaves all rows unchanged.